Two behaviours lack test coverage, so a regression in either would go unnoticed. First, when a dropped image is zoomed to fit the colour picker's main view, clicking a point should pick the source pixel under that point. Today only solid-colour picking is checked. Second, older cheek data files have no Image= line. When a bank has a "cheek" folder and one of these old files is loaded, the pallet run should still draw normally and not fail or produce wrong output. I want both cases pinned by tests next to the existing picker and pallet-run checks.

The existing picker test drops a colour, picks it and checks that button1 returns it and that it differs from the side colour. Nothing checks how a click position maps back to a source pixel once the image is scaled. I am adding a 4x4 PNG in which each pixel has a different colour: red is x times 60, green is y times 60, blue is 7. I drop it with OnDragDrop, click panels[3] the same way the earlier part of the test does, then raise OnMouseClick on main at 10 pixels left of and above the centre. The centre is computed as (Width + 1) / 2 so that odd sizes round the same way. With a 4x4 image fitted to the view, that point should fall in pixel (1, 1), so the expected colour is (60, 60, 7). A wrong mapping would likely land on (2, 2) or (0, 0) and give a clearly different value. This relies on the view being large enough that 10 pixels stays inside one source cell, which I expect at the form's size.

For the pallet run, the test uses the same temp directory as the current pallet-run checks. I write a chk.itpa with only a CheekData block and BasePer = 20, with no Image= line, and an old.itpn that lists "skin" and "chk.itpa". I insert a "cheek" IceBank holding one 1x1 IceByte at index 1 of a fresh RunBank. Then I run PalletRun.Run with Pattern "o" and the pallet loaded through PalletName.Loader.TryLoad(dir, "old").

That test should pin down two things. The run completes without throwing when the cheek file names no image. And the first output pixel comes out as opaque green, which is probably what the rest of the bank draws under pattern "o". I still need to confirm that value against the loader and run code before relying on it. No production code should need to change for this, only the tests.